In CommandMachine's batch execution, the code that runs one command, records its type as executed and logs any exception is copied into two places. One copy is for commands with no prerequisite. The other is for commands that were deferred until their required command had run. The two copies can drift apart. I want a single shared behaviour for running a command, with the batch results left exactly as they are today.

ExecuteAllCommands currently handles each command in one of two ways. If RequiredExecutedCmd is null, it calls _master.Execute(command) inside a try/catch and then AddTypeToExecutedList(command.GetType()). Otherwise the command waits in commandForRepetition, and when execut becomes true the same try/catch block runs and the slot is set to null. Both blocks log with the same EZLogger.Info message. Because AddTypeToExecutedList follows Execute inside the try, a command that throws never has its type recorded. That means anything that depends on it stays pending. This ordering is the part that must not change.

I'll move the try/catch into one private helper, ExecuteCommand(ICommand), and call it from both places. The helper keeps the same order and the same log text. The comment that sits above the inline try today becomes the helper's summary, and it states that a failing command's type is not recorded. The outer catch in ExecuteAllCommands stays as it is, still with the note that a command's own exception is caught where the command runs. The log message still says "ExecuteAllCommands" even though the catch now lives in the helper, which is fine for grepping. Setting commandForRepetition[i] to null stays at the call site, because the helper knows nothing about the repetition list. Tests should check three things: a command that throws does not stop later commands; its type is not added, so a command depending on it is never executed; and a deferred command still runs once its prerequisite has executed.